The isometric settings page fails to load when the stored "show falls as" threshold (ShowFallsUpto) lies outside the numeric control's range, because assigning it throws. The page should still open and show an out-of-range stored value clamped to the control's allowed range.

At the moment the form assigns PnPIsoSettingsAccess.IsoSettingsInteractor.ShowFallsUpto, cast to Decimal, straight to numericUpDown_ShowAsFallUpTo.Value. The comment notes that the designer range is 0.01 to 89.99 with two decimal places, and the Value setter throws when it gets something outside that range. So a bad or old stored setting can break loading the whole page. I plan to clamp with Math.Max against Minimum and Math.Min against Maximum, reading the bounds from the control instead of hard-coding 0.01 and 89.99, so a later designer change is picked up. I prefer this to catching the exception, which would leave the control showing a stale value. I also prefer it to rejecting the value, which would still leave the page unusable.

Edge cases: values at either bound pass through unchanged. Below Minimum becomes Minimum, and above Maximum becomes Maximum. The clamp does not touch extra decimal places, and I still need to check how the control handles those. The Decimal cast itself can still throw for NaN or huge doubles, which this clamp doesn't address. A test should load a stored value below 0.01 and one above 89.99 and assert that the page opens with the clamped values shown.